A collapsed row gets expanded again, without the user asking, when its integral-height rows are rebuilt or cleared. This happens when a wrapped, integral-height column is resized or the header is hit-tested. Any later filter or reset then shows the wrong rows. Adding or removing a row's extra integral rows should leave that row's expand state exactly as the user set it.

Right now SetIntegralChildItemCount grows or shrinks a row's integral rows with AddIntegralChildItem and RemoveIntegralChildItem. The integral-row removal routine removes all of them with RemoveIntegralChildItem. ItemInfo ties its Expanded flag to these integral rows, so adding or removing one changes Expanded as a side effect. The tree's expand state for the item therefore drifts whenever integral rows are re-laid out. A collapsed parent can be reported as expanded, or the reverse, and code that relies on GetItemExpandState, filtering or reset then acts on a stale value. I could take the coupling out of ItemInfo itself, but other callers probably depend on it and that needs a look first. A smaller fix is to capture Expanded before the add/remove loops in both methods and restore it afterwards. The rows' structure changes while the user's expand choice survives. This holds whether the count goes up, goes down, or drops to zero.

The test should collapse a parent that has a child and an integral-height wrapped note. It should trigger re-layout with SetHitTestSizing on the header and assert the parent is still collapsed. Then it should expand the parent, filter with CacheFilteredItems on, reset, and check the visible rows come out as p, c, q.